In the schedule management screens, the double-click handlers for the current-cell lesson grid and the squad lesson grid name the selected row's view object `od`, which is cryptic. Give it a descriptive name so the handlers read clearly, with behaviour left exactly as it is.

In NowCellSquadLsnGrid_DoubleClick and SquadLsnGrid_DoubleClick, the code takes the binding source's Current as a ViewEntityCommon, returns if it is null, and casts its SourceEntity to EnVCLesson before looping over lesson.EachSquadId(). The local is called `od`, which is unclear and tells a reader nothing about what it holds. Renaming it to `view` matches its type and makes the null check and the SourceEntity access self-explanatory.

This is a pure rename. The null guard, the `as` cast and the squad loop stay the same. One existing edge case is untouched: if SourceEntity is not an EnVCLesson, `lesson` is null and the EachSquadId call would probably throw. That is outside the scope of a rename. Another form in the same namespace has identically named handlers using `od`, so I rename those too for consistency. No new tests are needed. The check is that it compiles and that double-clicking a row still opens the squads.